The disruption line-ordering test builds its own comparer straight from a PelnoTec utility namespace. It does not use the comparer the app actually has configured. So it could pass while the app sorts lines differently. The test should check the ordering the running configuration really uses, so it catches changes to what users see.

Right now the sorting test creates a fresh CysaBexDisruptionLineComparer and imports it from PelnoTec.Util. That pins the test to one concrete class and one namespace. It never checks which comparer the app hands to the disruptions list. The expected order of mot codes (-99, 16, 14, 18, 0, 13, 0, 1, …, 107) and the L, S2, S10 tie-break are about what users see, so the test should get the comparer the way production code does.

I'll take it from AppConfig.Instance, cast to CompanionAppConfig, and read Disruptions_LineComparer. That means importing Com.Evletro.Companion.Util and dropping the PelnoTec.Util import. Moving the comparer there is probably what the other files in this change do, and I still need to confirm that. The cast only works if the app fixture sets a CompanionAppConfig as the instance. I assume the "App" test collection does this; the new ticket tests also read AppConfig.Instance. The assertions stay as they are, so the test now pins the configured ordering rather than a private instance.